The members of the SpectralOperationBehavior enum are being renamed to one consistent set of descriptive names, for example DarkMeasurementBehaviour and MinimumReferenceMeasurementBehaviour. The spectrometer drivers already use the new names. The test-center workflow task that sorts spectra into dark, intern-max, min and max groups still uses the old short names (Dark, InternMax, MinValue, MaxValue), so it no longer builds. It needs to follow the new naming and keep grouping spectra exactly as it does today.

Right now the workflow task walks the results. For each spectrum it checks ExtendedInfo.OperationBehaviour and puts it in a collection of SpectralChannelData. In the first loop, Dark goes to dark and InternMax goes to internMax. In the second loop, MinValue goes to min and MaxValue goes to max. Each collection is created the first time it is used and added to after that. The enum now only has the longer names, which the driver code already uses: DarkMeasurementBehaviour, MinimumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviourIntern and SampleMeasurementBehaviour. So these four comparisons refer to members that do not exist.

The fix is a straight one-to-one mapping. Dark becomes DarkMeasurementBehaviour. InternMax becomes MaximumReferenceMeasurementBehaviourIntern, the same member the drivers use in place of the old internal Reference. MinValue becomes MinimumReferenceMeasurementBehaviour, and MaxValue becomes MaximumReferenceMeasurementBehaviour. I considered adding aliases back to the enum. I won't, because that would keep the naming inconsistent, and the other call sites are moving to the new names too. The null checks, the lazy creation of the collections and the SpectralChannelData construction stay as they are.

I need to be careful that intern max and external max stay apart. Mixing them up would quietly put spectra in the wrong bucket, and the compiler would not catch it. The rest of the project probably has more uses of the old names, and the related renames of ModuleCompensationFlags and SpectralStatusFlags may also need a look. A test should feed spectra tagged with each behaviour through this task and check that each one lands in the expected dark, internMax, min or max collection.